When a file table entry is read from the card, the multi-byte numeric fields come out wrong. FileSize, SecretID and Reserved are assembled with shift amounts that make the bytes overlap, so sizes and IDs that show up in listings and tools are garbage. These fields should hold their correct big-endian values.

Each entry after the version byte is parsed field by field. The four FileSize bytes are combined with shifts of 6, 4, 2 and 0. SecretID's two bytes use shifts of 2 and 0, and Reserved's four bytes use 6, 4, 2 and 0. Those look like shift counts in nibbles or bytes that were typed in as bit counts. Shifting by 2 or 4 bits makes adjacent bytes overlap when they are added, so any value above a few hundred is corrupted. The fix is plain big-endian assembly with byte-wide shifts: 24, 16, 8 and 0 for the 32-bit fields, and 8 and 0 for SecretID. That keeps the existing idx++ walking and the 33-byte entry layout, so filename and directory parsing still starts at the same offset.

One edge case: a top byte of 0x80 or more makes the left shift by 24 go negative in an int. Whether that matters depends on the field types, which I should check. A test should pin FileSize and SecretID for an entry whose bytes are all nonzero, because overlap would show there. I should also check any code that writes these fields back to the card for the same shift mistake.